In the status merge routine of the DataStore, the local variable that holds the persistent status table with null-id rows filtered out is named cTable. That name suggests it comes from the computed status (cStatus), which misleads readers about where the rows come from and how the merge is ordered. Rename it so the name matches its origin, with no change in behavior.

The routine clones pStatus.DataTable into pTable. It then filters pStatus.DataTable through FilterNullRows and stores the result in a variable called cTable. Later it takes that variable's column names to trim result.DataTable with FilterColumns. Finally it merges those filtered persistent rows into pTable, after the result from Persistent.GetStatusData, as the last merge. Everywhere else in the method the "c" prefix means the computed store, as in cStatus. So cTable reads as computed data, when it is really the persistent table. The comment about merging rows with a non-null id "from the persistent result last" already says what it is, and the name contradicts that comment.

I'll rename it to pFilteredTable. That keeps the "p" prefix used by pStatus and pTable, and "Filtered" separates it from the pTable clone. I need to update the declaration, the assignment, the column projection, and the final Merge call. This is a pure rename inside the method, so there is no logic or edge-case change and no new test is needed. Existing tests for the merge order and column filtering should still pass unchanged.